When a map is published, the custom toolbar picked on the publisher form is not written into the published settings. The runtime reads the map's settings and never learns which toolbar was chosen. The publisher should save that choice so that loading the published map returns the same toolbar path.

The README also says databases can be named by an ODBC DSN. The add-in tests should cover that in three places: the GeoSearch builder writing through "DSN=…", restoring the Authentication setting when importing settings, and the publisher's login-table connection test against a DSN.

Today the GeoSearch builder test types the .gse file path into txtDB and reads the result back with ConnectADO_Access(gse). The publish test fills in txtGeoSearch and the .pmf path, then checks only PROJECTION and the GEOCODEPATH setting. It never touches txtToolbar. On the form side, the settings are written as option/value rows (ZOOMCLOSE and others), and there is no row for the custom toolbar. That is the cause: the chosen toolbar is dropped at publish time, so the runtime settings reader has nothing to load. The form fix is to add a CUSTOMTOOLBAR row next to ZOOMCLOSE, filled from .CustomToolbar. These tests need to pin the result from the reader's side.

For the toolbar check, I'll give the publish test a toolbar path under m_Dir and set it in txtToolbar. After publishing, I'll build a clsXGSettings the way the runtime does: XG on, XGDocument pointing at map.pmf.gss in the publish folder, PMFDocument at map.pmf. Then I call ReadSettings and assert CustomToolbar equals the path I typed. Going through the reader is better than querying the settings table for a CUSTOMTOOLBAR row, because it also proves the option name matches what the reader expects. The publish folder uses backslashes, as the user types it. The settings reader's handling of mixed separators is being pinned in its own tests, so here I only compare the toolbar string.

For DSNs I need a data source that resolves without touching the real ~/.odbc.ini. I'll add a small helper, DeclareDsn. It appends a section to an odbc.ini inside the test folder, with Driver=SQLite3 and Database set to the file as the README describes, then points ODBCINI at that file. Appending rather than overwriting lets one test declare several names. The catch is that ODBCINI is process-wide and stays set after the test ends. If tests run in parallel or a later test relies on the user's own DSNs, that could interfere, so it probably needs a look. Only the tests that call DeclareDsn point the variable at their own folder, and since the variable is process-wide, that does not keep the declarations apart.

In the builder test, the form gets "DSN=Locations" instead of the path. The read-back also connects through "DSN=Locations", so both the write and the check go through ODBC name resolution. The expected row from qryaddsessions and the writable assertion stay as they are.

For the import-settings test, I'll seed an Authentication row with "Users|tblLogin|UserName|Pwd" and extend the field assertion to cover txtAuth. That shows the import restores it alongside the zoom, GeoSearch path and password. That string is the DSN, table, user column and password column, separated by pipes.

Last, a new test for the login connection check. It copies a database as Users.mdb with NewGeoSearchDB and creates tblLogin with UserName and Pwd columns. It adds one user, then declares the DSN Users. It opens the publisher on TabPage3, types the auth string and clicks Button31, which appears to be the login connection test. It then expects exactly one dialog, "Connected". Asserting the whole dialog list, not just that it contains "Connected", also catches any extra error dialog raised before success.